Plate pressures can only be uniform right now. The structural API also accepts a linearly varying pressure, defined by three nodes, a magnitude at each and a direction. That load cannot be expressed, so hydrostatic or earth-pressure style loads on plates cannot be modelled. The class also cannot be created empty for deserialization or object initialisers.

PlatePressure today has only the indexed constructor that takes a name. Its properties cover name, plate id, load group, axes and the uniform magnitude fields. There is no parameterless constructor, so object initialisers and some deserialization paths have nothing to call. I'm adding a default constructor that passes 0 to the base, which matches what Section and Support do in this pass. For the varying case I add an optional Type string and a nested attributes object holding Nodes as an int array, Mags as a double array, and Direction.

I'm nesting these fields rather than putting flat fields on PlatePressure, so the JSON matches the API's attributes block. Type and Attributes get NullValueHandling.Ignore so existing uniform pressures serialize exactly as before. A test should check that a uniform pressure's JSON has no "type" or "attributes" keys. It should also check that a varying one emits nodes, mags and direction under "attributes". Whether the three-node, three-magnitude shape gets validated anywhere still needs a look.